Cancelling a match event that has already synced never reaches the server. The row is marked cancelled locally, but it keeps its synced status, so sync skips it. The server record stays active, and the local and server match reports no longer agree. A cancelled event must be sent to the server again.

In the repository, FlagAsCanceledAsync finds the event, sets IsCanceled and UpdatedAt, saves, and raises Changed. It never touches IsSynced. An event already marked synced therefore stays synced after cancellation, and sync probably selects only unsynced rows, so the server never hears of it. The toggle path in the view model and the cancel-and-replace path already set IsSynced = false. Putting the same reset in FlagAsCanceledAsync keeps one rule in the place that writes the row. I don't want every caller to remember it. The sync code itself still needs a look to confirm it picks rows by IsSynced.

The repository test should cover this directly. It forces every row to synced with ExecuteUpdateAsync, calls FlagAsCanceledAsync, and reads the row back through a fresh LocalDbContext. It expects IsCanceled true and IsSynced false. The change-notification count rises by one to 4, which confirms Changed still fires on cancel.